When a character is pulled out of a hiding seat and no exit direction around the seat is valid, the game hangs: the search for an exit point never gives up. Instead, the character should leave from where it stands, turned 180 degrees from its current facing. Separately, initialising the seat behaviour reports success whenever the impact handler initialises, even if an earlier sub-handler failed, so broken setups go unnoticed. Initialisation should report failure if any sub-handler fails, and the impact handler's type should only be adopted when everything succeeded.

Today calc_pos_salida clears _tDescPosSalida.pSector and loops while it stays null. Each pass computes an exit point on the collision volume with CVolColision.CalcPuntoSalidaVolColision, moves it into world space, and then swings the wanted angle by a growing 10-degree step, mirrored each time with SetResta and flipping flag. The loop's only exit is finding a sector. A seat boxed in on every side therefore spins forever. In the init path, num probably collects failures from earlier sub-handlers, but a zero return from m_pGestorImpactos.Init resets num to 0 and sets m_TipoGestor, which hides those earlier failures.

For the loop I want a hard cap rather than reworking the alternating search. I'll add a counter and stop at 38 tries, which covers every 10-degree direction around the volume given that the alternating pattern visits two angles twice. Capping the count keeps the existing search order and results for every seat that already works. Once the loop can end without a sector, the caller has to deal with a null pSector. In the handler for the angled extraction message I'll check for it after calc_pos_salida and fall back to the character's own position and sector from pBichoASacar, with tAngSalida set to its angle minus TAngulo.c_180_Ang. That probably matches a fallback the same handler already uses above. Any other callers of calc_pos_salida still need a look to see whether they now need the same null check.

For init, the smallest fix is to require num == 0 alongside the impact handler's success before taking its type and clearing num. When an earlier sub-handler failed, num stays nonzero, failure propagates, and m_TipoGestor keeps whatever it held before. The num = 0 inside that branch becomes redundant but does no harm.

Tests should pin down a few things. A seat whose surroundings have no valid sector must now return, and the character must end up at its previous position and sector, facing the opposite way. A seat with a valid direction found on the first or a later try must behave exactly as before. In init, an earlier sub-handler failure followed by a successful impact-handler init must return nonzero and leave m_TipoGestor untouched. When everything succeeds, the result must still be zero and m_TipoGestor must be set.